In UIEnemy, the private method that repositions the enemy UI has a misspelled name, "Cahnge" instead of "Change". This makes it hard to find and read. Also, ChildNotRote counts the child transforms in a float when it is a whole-number count. I want both cleaned up without changing behaviour.

UIEnemy maps the enemy's world position to a screen point with RectTransformUtility.WorldToScreenPoint. It returns early when that point equals oldPos2D. The method doing this is named CahngePos, a transposed typo, and it is called in two places: once at the end of setup after ChangeRot, and once in the per-frame update. The sibling method ChangeRot is spelled correctly, so the typo stands out and breaks searches for "ChangePos". I rename the method and both call sites together. It is private, so probably no other class refers to it, though a quick search of the project is cheap insurance.

In ChildNotRote, childCount holds childs.Count in a float and is compared against the int loop index. That works, but it is an odd type for a count, so I change it to int. Neither edit should alter behaviour. A check only needs to confirm that the UI still follows the enemy on screen and that child transforms still keep zero rotation.